The app test comments start with internal tracking codes such as "M4:", "M1:", "C11:" and "N1:". These codes mean nothing to a reader of the tests. The comments should just describe the flow each test covers, so they stay readable on their own and don't depend on a list kept somewhere else.

In ZWaveKeyRequestTests, the class comment and the comment on EverySecureInclusionAsksForItsKeys both begin with "M4:". The other app test file has the same kind of prefix on its test comments: M1, M3, M4, C11, N1, N2, N3. These labels point to some outside list of scenarios, not to anything in the code. Without that list they only get in the way. After each prefix the sentence already says what the test does, so the prefix adds nothing.

I'm deleting each prefix and capitalising the word that follows. I'm not rewording the descriptions. The wording stays as it is, including references like C38A inside the camera comment, which names the backend and is not a scenario label. I'm leaving test names, attributes and bodies alone, so the tests behave exactly as before. I'll also search the rest of the test project for leftover codes of the same form, since other files probably use them too.